The HP SOAP client code no longer builds against the updated Renvolia.Web.Soap library, whose SoapProtocolVersion values now use new names. Bring this file up to date so it compiles again. Keep the SOAP 1.2 requests and the SOAP 1.1 wrong-credentials detection working as they do now.

This file uses SoapProtocolVersion in two places. When a fault comes back, it checks for version V11 together with the reason text "Invalid user name/password combination" and maps that to WrongAdminLoginAndOrAdminPassword. When it builds the SoapClient for a command, it sets ProtocolVersion to V12, alongside IncludeWsaHeaders and the "application/soap+xml" content type. The library has renamed those members to Soap11 and Soap12, so both references break. Other files are being moved to the library's new names in the same pass, such as the MapFolder parameter names and QueueType.Proxy, so this looks like an API rename and not a change in behaviour.

I want to use the new names directly rather than add an alias or a compatibility shim. That keeps the code in line with the library, and the meaning is the same: 1.2 for outgoing requests, 1.1 as the condition for spotting the wrong-credentials fault. I'll probably grep the project for any other V11 or V12 uses. A test should check that a SOAP 1.1 fault with that exact reason text still maps to the wrong-login status, and that the client is built as SOAP 1.2.